The downloader mishandles a few edge cases and slowly leaks resources during long sessions. When the text between two markers on a scraped page is empty, the value comes back wrong instead of as an empty string. A download whose FTP file name is shorter than a ".zip" extension crashes the folder-name step instead of keeping the name. Each hidden browser form used to load DLS pages is shown modally and then abandoned, so forms pile up over many downloads. Empty values should read as empty, short names should pass through, and forms should be released once done.

The substring extractor finds the start marker, moves truncStart past it, and then searches for the stop marker from truncStart+1. That skips one character. If the stop marker begins right where the start marker ends, meaning the value is empty, it is missed. The search then lands on a later occurrence and returns a wrong value, or finds nothing. Searching from truncStart itself fixes this, and the Substring call then returns an empty string. I checked that searching from the exact position cannot wrongly match the start marker, because truncStart already points past it.

GetFolderName strips the file from the FTP location, trims it, and always removes the last four characters to drop ".zip". A name shorter than four characters gives a negative length and Substring throws. I'm guarding only with a length check and leaving shorter names as they are. I'm not checking the extension text, because the current behaviour cuts four characters unconditionally and other code may depend on that for names of four or more characters. A name of exactly four characters becomes empty, which matches what it does today.

Each helper that builds a hidden form calls ShowDialog and then drops the form. A form shown with ShowDialog is not disposed when it closes, so its embedded browser and handles stay alive. The fix is a Dispose call right after every ShowDialog. That covers the pack loader, GetPackContents, the dependency lookup (only inside the showHiddenForm branch, where f is shown), the asset-details loader, and the FTP-login fetch. I still need to check whether the dependency lookup leaks f when it is not shown. I also need to check that no completion handler touches the form after it closes. Tests should pin down that adjacent markers give an empty string, that short names pass through, and that "abc.zip" gives "abc".